The XR multiplayer connector no longer builds against the current device and platform enums. It still refers to head and controller device types and a tablet platform sub-state under names that no longer exist. Head and hand transforms must keep being picked up and cleared as devices connect and disconnect. iOS players in AR mode must keep getting the tablet pose provider, so avatar tracking works again for every platform.

Today the connect handler stores `deviceTransform` into `_headTransform`, `_leftControllerTransform` or `_rightControllerTransform` by switching on `BaseXRDeviceManager.XRDeviceType`, and ignores other device types. The disconnect handler nulls the same fields. Both switches use the members `Head`, `LeftController` and `RightController`. The pose-provider selection checks `_platformState.IsIOS` together with `PlatformSubState.Value == PlatformState.SubState.Tablet`. Those enum members appear to have been renamed: the device types are now `HMD`, `ControllerLeft` and `ControllerRight`, and the sub-state used for AR is `AR`. Related files move the same way, from `ArMode` to `AR` and from platform types like `Mobile`/`Desktop`/`OSX` to `iOS`/`PC`/`Mac`. So this file fails to compile.

I'm going to point each reference at its current name and keep the logic the same. I won't add a mapping layer or a fallback. The names match one to one, and an alias would hide future drift. The one mapping that needs care is `Tablet` to `AR`. The tablet provider is meant for an iOS device in AR mode, and the voice manager now compares against `SubState.AR` for that state too, so `AR` is probably right, but I should confirm there is no separate tablet member. The nearby comment still says "tablet sub-state" and may need new wording. A test should check that each of the three device types sets and then clears its transform. It should also check that only iOS in `AR` gets `TabletAvatarPoseProvider`, and that other sub-states or platforms get the standard provider.